In multiplayer character select, confirming the random tile (slot 10) doesn't pick an outfit. Player one keeps whatever type was set before, and so does player two. Confirming random should roll one of the outfits the save has unlocked, the same way single player does. Otherwise a player can end up with a stale or locked outfit. The multiplayer confirm test should check that player two's random pick lands on an unlocked outfit.

Today both multiplayer confirm handlers let slot 10 through the unlock guard for player two. Then they run an if/else chain that maps slots 1 and up to a playerTypes value, and no branch handles 10. So Global.currentPlayerType or Global.currentPlayerTwoType keeps its previous value, which could be an outfit the save never unlocked. My fix is to swap slot 10 for a rolled slot just before the chain runs. That way the existing mapping does all the work and the chain doesn't need a new branch that repeats it. The roll goes in a small private helper shared by both players. It collects the 1-based indices of true entries in Global.characterUnlocks, adds 9 when Global.AstroCharUnlocked is set, and picks one with zaltazo.AC.ChooseInt, matching how the single player roll works. One thing to check: characterUnlocks might already mark slot 9, in which case it is counted twice, but the result is still a valid slot.

For the test, I set currentSelectionPlayerTwo to 10 and seed currentPlayerTwoType with Ninja so a stale value would show up. The comment says a fresh save unlocks slots 1 and 9. The roll is random, so the test should assert the type is either Cape or Astro, not one exact value. Player one stays on slot 1 and should still get Cape.